Several things in the network-editing interface give wrong results. Under OverReducing, adding an edge clears flags on the wrong edge, and removing an edge wipes the flags of whichever edge slides into its slot. Action2Inputs encodes the direction value of an edge action the wrong way round. The reward comes out NaN or infinite when the best future net is zero steps away. The stored future nets change as later walks run. After building that pool, the first net loaded is not the pack's first net. Training depends on all of these being right.

In the edge branch of the action handling, adding an edge builds an AddEdge command and appends a fresh { false, false, true } entry to the edge params. EdgeID is never pointed at that new entry, so the OverReducing block clears whatever EdgeID already held. I should set EdgeID to GetEdgesCount(), which I expect to be the index of the new edge, then check that against when the command actually runs. Removal (Action[1] == 1) has the opposite problem. The removed edge's params are gone, so EdgeID probably names the edge that shifted down into that slot, and clearing it takes away that edge's actions. The OverReducing clear should be skipped for removal. A test on the chain can pin this: remove edge 21, then check that the edge 1->2, now ID 0, still offers its action. It should also check that an action taken afterwards is not offered again.

In Action2Inputs, when Action[1] == 0, a value of 1 in Action[2] currently writes -1 then +1 at offsets +2 and +3. It should write +1 then -1. I will swap the two writes and update the existing expectation so that { 21, 0, 0 } yields 0, 0, -1, 1.

The reward divides (BestFutureStateValue - ThisNetsValue) by OutFutureNetList[0][1], the step distance. When the best future net is the current one, that distance is 0 and the result is NaN or infinity. The options are to skip the term or to clamp the divisor. With a distance of 0 the numerator should normally be zero anyway, so Math.Max(1, distance) keeps the formula's shape and gives a finite value. A one-node pack is a good test, because all one-node nets hash alike and the pool holds a single net. Trying thresholds 1 to 7 should never produce NaN.

The future-pool builder stores CurrentLevel.NetPointer directly in AllFutureNets. Later walks keep mutating that same object, so the stored entries change with them. Each entry has to be stored as a CloneMe() copy. Node.CloneMe now copies its Position array, so clones no longer share positions with the original. The walks also leave CurrentLevel pointing at the last level they touched, which is why the first LoadNextNet does not start at the pack's first net. Resetting CurrentLevel to null afterwards should fix that. A test can assert that the first true score after construction is the chain's "1".